The factorisation answer tables are closed with a malformed tag, "</ table >", instead of "</table>". Browsers or parsers may fail to close the table, and markup that follows it can nest or render wrongly. The generated HTML should close every answer table with a valid tag.

Two methods in this class build an HTML table by string concatenation. One loops over rows and writes each factor from CFactorisationClass8.sExpressionFactors into a cell with class "FactorAnswer". The other writes a common factor and common variable row into a similar cell. Both finish by appending "</ table >", with a space after the slash and before the angle bracket. That is not a valid end tag. Lenient HTML parsers probably ignore it and leave the table open, and a strict parser may reject it. The fix is just to append "</table>" in both places. I'm not moving to an HTML builder, because the surrounding code is plain string building and a one-token correction is enough.

Other files likely emit the same spaced tag, so they need a look too. A search for "</ " across the project should find them. A test should call each method and check that the returned string ends with "</table>" and does not contain "</ table". Ideally it should also check that the output parses as well-formed markup, so that the open and close tags are balanced.